Asking for the "needs wins" or "needs points" figures, or building the standings display, can silently reorder the season's running points-order standings. Later readers that expect points order then see bracket order instead, so results depend on which query ran first. Removing an event's result also gets unapplied playoff points wrong: they keep being added instead of taken away. These queries should have no side effects on the cached standings, and submitting and then removing a result should leave every total, including unapplied playoff points, as it was.

SortStandingsInfoForBracket sorts the list it is given in place and returns the same instance. Its own comment admits that the needs-wins and needs-points queries pass m_points_sorted_standings, so each call reorders the cache. The field's comment says the cache is kept in points order and that submit, remove and commit replace it. That promise breaks as soon as either query runs. Worse, the comparers inside the bracket sort read m_points_sorted_standings themselves. Sorting the very list the comparers consult means their lookups can shift while the sort is still running. The two display-building call sites pass GetCurrentStandingsInfo() straight in, which probably hands back the cache or a list tied to it, so they carry the same risk.

I could make SortStandingsInfoForBracket copy its input internally. But its documented contract is in-place sorting that returns the same instance, and I would rather not change that under any caller that relies on it. So I keep the method as it is and make every caller hand in a fresh list built from the cache. That covers both queries in this file and the two display call sites. I'll also rewrite the comments on the method, the cache field and the needs query. They should say that callers pass a copy and that the cache is never handed in.

The copy is shallow, so the list and the cache share the same entries. That is fine, because the sort only changes order and never changes the entries. Code that indexes sortedStandings by position, such as sortedStandings[numInBottomBracketWhoNeedWins - 1], still reads the bracket-sorted order from the returned list. It does not need the cache to have been reordered. The cost is one list allocation per query, which is small for a standings table. I still need to check whether any other caller of SortStandingsInfoForBracket passes the cache or GetCurrentStandingsInfo() directly.

While reading the standings math I found a second bug. In the loop that applies or reverses an event with direction, every field is scaled by direction except unappliedPlayoffPoints, which is always added. When a result is removed, with direction probably -1, those points go up again instead of being taken back. Scaling it by direction like its neighbours fixes this and makes removal the exact inverse of submission.

Tests should check three things. First, calling the needs-wins and needs-points queries leaves m_points_sorted_standings in the same order, and the queries return the same answers as before. Second, calling them twice in a row gives identical results. Third, submitting an event result and then removing it restores championship points, playoff points, unapplied playoff points and wins to their original values. A display-level test would also help: build the chase-sorted standings, then confirm the points-sorted standings are still in points order.